The schema updater no longer builds against the reworked schema builder and logging code. The staging-class cleanup reuses one name for both the list of classes and the loop variable, which the compiler rejects. Loops over the builder's classes, attributes and types do not get the element types they need. The logger is requested through a factory method name that no longer matches. Several namespace imports are stale. I want the updater to compile again and behave exactly as before, because every schema upgrade runs through it.

The updater is a long internal class. It walks through schema versions up to a target major and minor version. Along the way it builds history tables for text attributes, adds hidden columns for pickup-value classes, creates indexed views for types with an autonumber attribute, and removes staging tables at the end. Its logic is fine. What breaks it is its contact with the code around it. The schema builder has been reworked so that `SchemaBuilder` holds its own collection types: `SPSClassCollection`, `SPSTypeCollection` and the others, filled with `SPSClass`, `SPSType` and related wrappers. The updater's loops use `var` over `schemaBuilder.Classes`, `schemaBuilder.Types` and `builderClass.AttributeCollection`. If those collections enumerate non-generically, which I think is likely, `var` becomes `object`. Then members like `AttributeValueType`, `DisableHistory`, `ClassType` and `AutoNumberAttribute` do not resolve.

The clearest error is in the staging cleanup. A local named `schemaClassForRemove` holds the filtered list of staging classes. The foreach then declares a loop variable with the same name in the same scope, and C# does not allow that. I'll give the list the plural name `schemaClassesForRemove` and keep the singular name for the loop variable. The body still looks up `schemaBuilder.Classes[schemaClassForRemove.ID]` and passes it to `RemoveSPSClass`, so the behaviour stays the same.

For the loops, I could cast inside each body, or add a `Cast<>` call on the collection. But writing the element type in the foreach header is the smallest change and matches how the new `SchemaBuilder` fills its own collections. So `SPSClass` goes on the two class loops, `SPSAttribute` on the attribute loop and `SPSType` on the type loop. The foreach then performs the cast. If some element had an unexpected type it would throw at runtime instead of failing to compile. Since each collection holds only the matching wrapper, I accept that.

The logger field calls `LogFactory.GetLogger()`. I'll switch it to `GetLog()`, which is probably the factory's current method name; I should confirm that against `Valnonex.Common` before building. The imports for the internal exception, loader, security constants, security Db, connection and staging-internal namespaces look unused, or their namespaces may no longer exist after the rework. I'll remove them, then build to check that no remaining type depended on one of them.

There is no new behaviour to test, so the goal of the checks is to lock down the current behaviour. The project has to compile. An upgrade on a database with staging classes should still remove every staging class. The history pass should still skip classes that have history disabled, and should only handle text attributes whose history is not disabled. Pickup-value classes should still get their hidden column, and only types with an autonumber attribute should get an indexed view. A run from an older schema version up to the target should produce the same schema objects as before.